If the door is already open when the door switch starts, the switch still reports the door as closed, and callers act on wrong state. At startup the door switch should report the board's actual door state, and closing that already-open door should raise DoorClosed.

Right now the door switch's Start only subscribes to the sensor board's PropertyChanged. IsDoorOpen is never set from the board's current state at that point, so it keeps its default and is probably false. When the board already reads the door as open at startup, the switch says closed until the next change arrives. The change handler probably raises events based on the cached state, so the first real close may be missed or look like a no-op. The fix is to copy sensorBoard.CurrentDoorState into IsDoorOpen inside Start, before subscribing.

I'm only seeding the cached state, not raising DoorOpened at start. Subscribers never saw an open event happen, and the existing test expects a fixed order of events. I set the state before wiring the handler so no change notification arrives while the state is still wrong. The test builds a VE1015234 with CurrentDoorState true, creates the switch through Factory with the ve1015234 setting, and starts it. It should assert IsDoorOpen is true, then flip the board to closed and assert DoorClosed fires exactly once.